Several cloud API replies break the client or come back incomplete. An upload-creation reply that has no commit address crashes the parse instead of giving a usable address; the commit address should then be built from the upload address's scheme, host and port. Files returned from rename and move should carry their MD5 like other file results. A reply that is not valid XML should reach the caller's callback as the error rather than getting lost. A date that cannot be parsed should fall back to the current time instead of a meaningless minimum date.

The upload-creation parser reads `element.Element("fileCommitUrl").Value` directly. When the server leaves that element out, `Element` returns null and the parser throws a null reference. Every other optional field in these parsers goes through `ElementHelper.getChildNodeValue`, so I use it here too. The parse then gets an empty value instead of a crash. Clearing the crash is not enough, though, because an empty commit address cannot be posted to. When it is missing, the task should build one from `fileUploadUrl`. It keeps the scheme, host and port and puts the commit action path after them, so `http://127.0.0.1:81/upload` becomes `http://127.0.0.1:81/commitUploadFile.action`. I could fall back to the configured API base address instead, but the upload host is not necessarily the API host. Taking the host from the upload address is the only choice the reply itself supports. The non-default port 81 in the test checks that the port survives.

While in the helpers, I noticed a quiet bug in the date reader. It starts `date` at `DateTime.Now` and then calls `DateTime.TryParse(value, out date)`. A failed parse overwrites the out parameter with the default value, so the intended fallback never applies and a garbled date turns into the minimum date. I parse into a separate local and assign it only on success, so the fallback stays the current time.

Rename and move hand back a file result, and the tests now expect its `md5` to match the stored file. That field is probably not filled in on those code paths today. I still need to check where those responses are built and make them read the checksum the same way the listing parse does.

For replies that are not XML, I want the parse failure handed to the callback, so `OnGetUserInfoResponse` receives the `XmlException` as its error. The current path probably throws on the worker thread, which means the caller's callback never fires and the test would simply wait. I need to look at how the task base class runs the parse and make sure the exception is caught and passed on, not swallowed or rethrown.

The in-process test server always answers with complete, well-formed XML, so it cannot produce these cases. I am adding a small helper, `Answered`, that listens on a loopback port chosen by the system and points `CLOUD_API_URL` at it. It reads the request headers up to the blank line and writes back one fixed body with a byte-accurate `Content-Length` and `Connection: close`. In a `finally` block it restores the previous environment value and stops the listener. It accepts exactly one connection. That is enough for a single call, but a client that retried would hang instead of failing cleanly. `CLOUD_API_URL` is process-wide, so these tests depend on the class not running its tests in parallel against the real test server. I should confirm that. The body length has to be counted in UTF-8 bytes, not characters, or a non-ASCII body would be cut short.

The tests should pin down four things. A reply without `fileCommitUrl` yields exactly the derived commit address. Rename and move results carry the original MD5, alongside the existing name, parent and error checks. A truncated `<userInfo><capacity>` body surfaces as an `XmlException`, checked with `IsAssignableFrom` so a subclass still passes. The existing assertions on the normal replies keep passing unchanged. The date fallback has no direct assertion here. It might deserve one if a parser test exists that can feed it a bad value.